In the Big Win Challenge ranking panel, the big-win/chips-win toggle state isn't tracked correctly. Switching to the chips-win ranking always re-requests it from the server even when that list is already loaded for the current game. Each tab should reflect the chosen mode and reuse already-loaded rankings.

Right now, when the ranking request starts, isBigwinChallenge is set to true no matter what tgl_Rank[0].value says. So even when the chips-win tab is selected, the flag claims big-win mode until the request path resets it. The big-win branch already checks a per-game cached list and calls ShowList() and returns early if the list is filled. The chips-win branch has no such check. It always sets isBigwinChallenge to false and enqueues a new MGASClient request.

My fix has two parts. First, I assign the flag from the toggle, so isBigwinChallenge = bigwin. Second, I add the same cache check to the chips-win branch. I pick the list by GameType the same way the big-win branch presumably does: 1 gives lHoldemRankC, 3 gives lSlotsRankC, 4 gives lSicboRankC, and anything else falls back to lBaccaratRankC. If that list has entries, I call ShowList() and return. This mirrors the existing pattern, so I'm not building a separate caching layer. ShowList probably reads isBigwinChallenge to pick which list to render, so the flag has to be correct before the early return. An empty list still triggers a server fetch. To test, I want to confirm three things: toggling between tabs for each game sends only one chips-win request, a second visit renders the cached list, and the flag matches the toggle.